Clicking Register in this view, and in the account login screen, opens the register page in the web browser and takes the user out of the app. Registration should stay in the app, as the account login screen's own register flow does. Separately, the refresh timer this view starts when it loads should tick on the UI thread.

In this view model, RegisterAction calls Process.Start on PathHelper.IxlaRixServerUrl plus "/page/register". The account login view model is getting its own in-app flow. Its RegisterAction creates a "RegisterView" window and hides the AccountLoginView window. I don't want to copy that window handling here. Instead I route through AccountLoginAction to bring the login window back, then execute AccountLoginVM.RegisterCommand from ViewModelLocator. The register window then opens and the login window is hidden, and the hide/show logic lives in one place. I still need to check that AccountLoginAction leaves the login window ready for HideWindow to act on it.

The Loaded handler runs on a worker thread. A plain `new DispatcherTimer()` there attaches to that thread's dispatcher, which never pumps messages, so Timer_Tick probably never fires. I'll construct the timer with Application.Current.Dispatcher so ticks arrive on the UI thread. A test should check that the timer ticks after a load triggered off the UI thread, and that Register shows the register window and hides the login window without starting a browser.